In MonsterSystem, the local variable that holds the enumerator over the monster dictionary is called `monster`, both in ClearMonster and in the per-frame update loop. This is misleading: it is an enumerator, not a monster, and expressions like `monster.Current.Value` are easy to misread next to the real component in `tempMc`. Please rename it so its role is obvious, with no change in behaviour.

Both methods get an enumerator from `manager._dicMonsterObject.GetEnumerator()` into a local named `monster`. They then loop a bounded number of times, calling `MoveNext` and reading `Current.Value` into `tempMc`. ClearMonster bounds the loop by `tempCount`, captured beforehand, and calls `DestroyMoster` on each monster id. The update loop compares `i` against the live `Count` on every pass and ends by adding `Current.Value` to `tempList`. Because the local is called `monster`, a reader has to look back to see that it is a `Dictionary<int, MonsterComponent>.Enumerator`. Within one block, `monster.Current.Value` and `tempMc` both refer to the same component, which makes the code harder to follow.

I'm renaming the local to `monsterEnumerator` in both places, including the trailing `tempList.Add(...)` call, and leaving the loop structure, the bounds and the comments unchanged. A larger rework, such as replacing the manual `MoveNext` loops with foreach, would change how iteration interacts with `DestroyMoster` and the live `Count` check. That needs its own review, so I'm not doing it here. The name is method-local, so nothing outside these two methods has to change. A test can only confirm that behaviour is unchanged: clearing still destroys every tracked monster, and the update still fills `tempList` with the same components. Compiling cleanly is the main check.